The delay/pending-question window (frmDelayAsk) has no view of the order's dentures: which products, colours, tooth-position diagram and quantities. Staff who phone the clinic about a delayed order have to open the incoming QC screen separately to see what is being made. The delay window should show the order's denture lines in the same form the incoming QC screen uses, one row per product, so both screens stay consistent. The delay window should also let staff open the order's photos, and its process list should show how many times each step was redone internally.

Right now frmIncomingQC fills dgvFnoDetail inline while it loads an order in its txtFactureNo_KeyUp handler. It runs a grouped query on MDetail by ToothKind, taking max(Color) and count(ID), and then adds rows with this column order: original product, original colour, product, colour, the bitmap from Create_OutBmp, quantity, a 0 delete flag, and an empty new tooth position. frmDelayAsk now has a grid with the same column layout, and it needs exactly the same rows. Copying the query and the row construction into frmDelayAsk would leave two versions that can drift apart.

So I'll move that loop into a Friend Shared Sub on frmIncomingQC that takes the grid and the order ID. Making it shared means frmDelayAsk can call it as frmIncomingQC.ShowFnoDetail without creating or touching an instance of the QC form. I'm not putting it in the global module, because the column layout belongs to the QC form's grid. One edge case: the helper clears the grid's rows before filling it. The inline loop did not do that, so I need to check that the QC form doesn't expect to add to rows that are already there. It probably clears the grid earlier in its load path anyway. Create_OutBmp is already called with the order ID and the ToothKind text, and that stays the same.

On the delay side, the call to ShowFnoDetail goes next to the rebuilt procedure grid and the new picture button. That button uses a shared ShowOrderPicture helper, which frmSPro also switches over to. For testing, load an order that has several MDetail rows sharing a ToothKind. Both forms should show one merged row with the correct count and colour. Reloading either form should not leave duplicate rows.